Transliterating Latin Extended-A text to plain Roman letters gives wrong results for I with ogonek (upper and lower case) and for capital I with dot above. They come out as J or j instead of I or i. Lithuanian and Turkish words end up misspelled, which breaks matching and search.

In `romanLetterDic`, code points 0x12E and 0x12F (Į and į) currently map to 'J' and 'j', and 0x130 (İ, capital I with dot above) maps to lowercase 'j'. These are all I variants, not J variants. The entries look shifted onto J early, since the real J entries start at 0x134 with 'J' and 'j'. The lowercase 'j' for 0x130 also loses the capital case. The nearby I entries at 0x12B–0x12D already alternate I and i, so I'll follow that pattern: 0x12E becomes 'I', 0x12F becomes 'i', and 0x130 becomes 'I'.

I'll change the three values in place rather than add any special-case handling, because the table is the single source for these mappings. I haven't checked the surrounding entries, such as dotless ı or the IJ ligature, so they probably deserve a separate look. A test should send Į, į and İ through the lookup and expect I, i and I. It should also check that 0x134 and 0x135 still give J and j.